The `GlobalLock` class has a private field named `_mutexAcccessRule`, spelled with three c's. The misspelling makes the code harder to read and to search. The field should be spelled correctly wherever it is used in `GlobalLock`, and behavior must not change.

`GlobalLock` holds a readonly `MutexAccessRule` that grants the world SID full control with an Allow entry. `GetLock` adds this rule to `_mutexSecurity` before it constructs the named `Mutex`. The field is called `_mutexAcccessRule`, with one "c" too many. Because it is private, the name can only be referenced inside this class. I find two uses: the declaration and the `AddAccessRule` call in `GetLock`. I rename both to `_mutexAccessRule`, since fixing one without the other would not compile. Nothing outside the file needs to change.

The rule's arguments, the order of calls in `GetLock`, and the `WaitOne` handling all stay the same, so runtime behavior is identical. I am leaving other oddities in the class alone, such as the uneven indentation, to keep this a pure rename. No new test is needed. A successful build, plus any existing lock tests still passing, confirms nothing else depended on the old name.